Watching a "plus coin" rewarded video in the shop pays out far more than 15 coins. ShopSceneController pays the 15, but every skin row and every weapon row on screen also pays its own 15 on the same reward. The payout grows with the number of rows listed. The reward should be exactly 15 coins per video, no matter how many items the shop shows.

Right now each SkinUIItem subscribes to the static AdsManager.OnRewarded event, and so does each WeaponUIItem. Each one adds 15 to GameInfo.COIN when the reward type is ForPlusCoin. In SkinUIItem the subscription also sits outside the else branch, so tutorial rows subscribe too. ShopSceneController already grants the same 15 coins. The total is therefore 15 times one plus the number of live rows. I could try to guard against duplicates with a flag or a check for the first subscriber, but a row has no business paying out a reward. The cleaner fix is to keep the payout in ShopSceneController alone and update its comment to say the rows leave the reward to it.

So I am removing the handlers from both row classes, along with their subscriptions and the matching unsubscriptions in OnDestroy. I am also removing the using directives for DevOne.PatternABC and DevOne.Analytic, which these files probably no longer need. A test should play one ForPlusCoin reward with several rows alive and check that the coin count rises by exactly 15. It should also check that rows created and then destroyed leave nothing subscribed behind.